In the bulk write handler of MessageService, the error path parses the exception message as an unsigned error code twice: once in the catch filter and again for each item response. Behaviour is fine, but the repeated parse and dead fallback are redundant. The handler should parse the code once and reuse it.

The catch clause around the bulk write only fires when e.Message parses as a uint, and it throws the parsed value away with out _. Inside the handler, the loop over res.ItemResponses calls uint.TryParse(e.Message, out var error) again for every item response. It has a fallback of 0 that can never be taken, because the filter has already proved the parse succeeds. So the code parses the same string once in the filter and once more per item, and the ternary suggests a failure case that cannot happen.

I'll capture the value in the filter with out var error. C# lets an exception filter's pattern variables flow into the catch block, so the loop can simply assign r.Error = error. Messages that don't parse still skip this handler as before. A test should throw from WriteValuesAsync with a numeric message and check that every item response carries that code. It should also check that a non-numeric message is not caught here.